The Riester calculator's results from RiesterMelreVo need to appear in a WPF view. Today the result classes expose their data as public fields. WPF data binding cannot see fields, so bindings to the yearly details, the sum, the per-person results and the visibility flags would show nothing. These values need to be bindable, and existing calculation code must keep working unchanged.

RiesterMelreVoErgebnis currently holds everything as public fields. That covers the yearly lists AuswahlJahre and AuswahlJahreKompakt, the AuswahlJahreSumme detail, Kunde and Partner, the KVisibility and EPVisibility flags, and the HinweisFoerderung text. The new Riester view model exposes _rechner.Ergebnis and raises PropertyChanged for "Ergebnis" after each calculation, so XAML will bind paths like Ergebnis.Kunde.GeschaetzteRente or Ergebnis.AuswahlJahre. WPF's binding engine resolves only properties, not fields, so every one of these paths would fail without any error. The fix is to turn each field into an auto-property and keep the same initializer. Names, types and default values stay the same. Code that assigns or reads these members from C# therefore still compiles. One exception is code that passes them by ref or out, which properties do not allow. I probably need to check RiesterMelreVo and any print code for that.

I am not adding INotifyPropertyChanged to these classes. The view model already re-raises the whole Ergebnis after each recalculation. That covers both cases: the calculator replacing objects and it mutating them in place. The same conversion is needed down the graph, in RiesterMelreVoErgebnisDetail and RiesterMelreVoErgebnisPerson, and probably in RiesterMelreVoAuswertung and the detail-person type. A test should check that the public members are properties, for example through reflection, and that the defaults stay the same: empty lists and strings, non-null nested objects, and Hidden visibility.